The example tree graph has no node with fields that refer to other nodes. Because of that, the inspector's node-reference controls cannot be exercised. These are fields that take a node by clicking it, filtered to the field's node type, and let you remove it again. The example should offer such fields. Log should also show a description like the other example tasks.

Today the example task with the prefab, subgraph and shared-variable override fields has no field whose element type is a node. The inspector's node-reference picking therefore has nothing to act on in the example host. I'm adding two array fields with tooltips. Targets is typed as ILogicNode[], so any node in the tree qualifies. Picks is typed as IInspectorSelectableNode[], which narrows the choice. To give that narrower field something to pick, Sequence also implements IInspectorSelectableNode. I'm using a marker interface on an existing node because it fits the existing IParentNode pattern, rather than making a new node type. Log gets a NodeDescription so it matches the described nodes around it.

A test should click nodes into each field and check a few things. Targets should accept any node. Picks should accept a Sequence but not, say, Perform. Removing an entry should work. I should also check whether Reset needs to clear these new arrays.